The views code has several casts that do nothing: a comparison of the active document against `this`, a TIFF encoder lookup, and two thumbnail/crop helpers that return a `Bitmap` as an `Image`. A related model calculation casts an integer expression to `int`. These add noise and trigger redundant-cast warnings in code-style checks. They should go, with no change in behaviour: tab activation, TIFF export and image helpers must work exactly as before.

Each cast here converts a value to a type it already has, or to a type it converts to implicitly. `bitmap` is a `Bitmap`, which derives from `Image`, so returning it from an `Image` method needs no cast. `Document.GetEncoderInfo("image/tiff")` probably already returns `ImageCodecInfo`. If it returns something looser, the build will fail and show it. In the model's line-intersection code, `x`, `p1`, `v1` and the point coordinates are all `int`, so the `(int)` on the `y` expression is a no-op. The integer division and truncation stay exactly as they are.

The one place I want to look at closely is the activation check, `Program.AppMain.ActiveDocument == (IDocument)this`. Dropping the cast is only neutral if the comparison stays a reference comparison. That holds unless the view class, or a base class, defines its own `operator==` that would then be chosen. I'll check for that before removing the cast. I'm not rewriting it as `ReferenceEquals` or `Equals`, because the goal is to remove noise, not restate intent. A clean build with the redundant-cast warnings gone is the main check. After that I'll switch between tabs to confirm only the active one rebuilds the shared toolbar and measure sheet. I'll also save a TIFF to confirm it still uses LZW, and make a thumbnail and a crop.